When I rotate the image by a quarter turn while a portrait or landscape crop format is selected, the crop keeps its old orientation. It then no longer matches the same region of the rotated picture. The crop format should turn with the image, so the framing stays consistent on the image. Square formats need no change.

The rotation handler adds the angle to RotateAngle, negating it when MirrorHorizontal is on. It then calls ResetCropOffset, clears motifFocus and rebuilds the working bitmap. FormatOrientation is never touched. After a quarter turn the image's width and height trade places, but a portrait crop stays portrait. So relative to the image content the crop has effectively turned. The fix is to flip Portrait to Landscape and back whenever this rotation runs, and leave Square alone, since it is symmetric.

I set the public FormatOrientation property, not the field. That way any notification or crop recalculation behind the setter probably still runs. The flip happens before ResetCropOffset and the bitmap rebuild, so those see the new orientation. This assumes the method only ever gets quarter-turn angles. That needs a check against the callers, because a half turn would wrongly flip the format. A test should rotate once with Portrait and expect Landscape, rotate twice and expect Portrait again, and confirm that Square stays Square.